The action provider dispatcher fails to build. Its map of per-function providers is keyed by the Functions enum, but devices and function sets hold their function code as the raw address byte. Every dispatch that looks up a provider by that code is rejected: action and condition texts, possible actions and conditions, value texts, and getting and setting values. The dispatcher should again route each call to the provider registered for the device's or set's function, with no change in which provider is picked or in what the providers do.

The dispatcher holds `_actionFunctionMap`, keyed by `Functions`. Each public method looks up one provider and forwards the call to it unchanged. There are three sources for the key. Action and condition text, plus possible actions and conditions, read `device.Address.mFnc`. The value-text overloads read `device.Fnc`. `GetValue` and `SetValue` read `fncSel.mFnc`. The neighbouring changes show that a device's function is stored as its address byte: the new extension overloads say exactly that and take a `byte function`. So these members are now bytes, probably all three. A byte has no implicit conversion to an enum, so none of these indexer calls compiles.

I see three ways to fix it. The first is to rekey the map by `byte`. That would touch every line that registers a provider, and it would discard the enum's meaning in the one place where the providers are named. The second is to add a small lookup helper that takes a byte. That is tidy, but it introduces a new member for something a cast already says plainly. The third is to cast at each lookup, writing `(Functions)device.Address.mFnc`, `(Functions)device.Fnc` and `(Functions)fncSel.mFnc`. I'll use the cast. It matches how the extension overloads bridge the same gap, converting the byte to `Functions` and delegating, and it leaves every signature and the map's registration as they are. `FncType` is defined in terms of `Functions` values, so the byte and enum numbering are meant to coincide, and a plain numeric cast keeps their meaning.

The cast is checked by nothing. An enum cast accepts any byte, including codes with no named `Functions` member. That includes the numbers `FncType` writes out directly: 12, 25, 152 and 217. If no provider is registered for such a code, the lookup fails in the same way any missing key already fails in this map, probably with a key-not-found exception. The cast does not add or remove that failure. Whether those codes have providers is a question for the registration code, and it needs a separate look.

The comment inside the action-text method says the text lookups use `device.Address.mFnc` while the value-text overloads use `device.Fnc`, and that nothing checks the two agree. I'm keeping each method on the member it reads now and only converting the type. Unifying them would change which provider answers in cases where the two differ, and that is outside this task. The view argument to `SetValue` also still passes through unchanged, as its comment describes.

Other files probably need the same treatment. Any place that compared or switched on these members as `Functions` values, or passed them to `GetResourceString`, meets the same byte-to-enum gap. The new byte overloads of `GetResourceString` cover the last case. The rest of the project still needs checking wherever these fields are read as `Functions`.

A test should build a device or function set whose function byte equals a registered `Functions` value. It should then assert that each dispatching method reaches that provider's stub and returns or stores what the stub does. One case should cover the address path, one the `Fnc` path and one the `fncSel` path. It should also pin down that a byte with no registered provider fails as a missing key did before, so the cast does not quietly route such codes to some default provider.